Two BuchungZugangAbgang bookings with the same positions in a different order compare as equal, but they do not behave as the same key in hash-based collections. A HashSet or dictionary lookup with a reordered booking should find the stored one, so equality and hashing agree.

The existing test already pins down order-independent equality. A booking built from positions (1, 2m) and (2, 5m) equals one built from (2, 5m) and (1, 2m), and it differs once an amount changes. What nothing checks yet is that the hash code follows the same rule. If GetHashCode combines the position hashes in sequence, or falls back to reference identity, two equal bookings land in different buckets. Set and dictionary lookups then miss even though Equals would say true. GetHashCode probably needs to combine the positions in a way that ignores their order, for example a commutative combination or a hash over a sorted view, while still matching Equals.

I am adding an assertion to the same equality test. It puts the original booking into a HashSet<BuchungZugangAbgang> and checks that Assert.Contains finds a freshly built booking with the positions swapped. That exercises GetHashCode and Equals together and guards against the two drifting apart. The NotEqual case with a changed amount stays as it is.